The Excel import and export helpers in the common business library still compile against the old DSST.CEL spreadsheet library. The project is moving to NPOI, and the other CommonBLL files are being switched over with it, so this file needs to move too. Today it uses the old namespaces and the old names for cell types and colours, so it no longer builds against NPOI. I want it to build against NPOI and behave exactly as before: exported grids still get string cells and red-font highlighting, and imported sheets still turn numeric, string and blank cells into the same values.

Right now this file imports DSST.CEL.SS.Util, SS.UserModel, HPSF, HSSF.Util and HSSF.UserModel. It calls the spreadsheet API through names from that library. CellType.Str marks the string cells it creates and is matched in the switch statements of the read routines. HSSFColor.RED.index sets the red font used to highlight rows. The rest of the code uses interfaces such as IFont, ICellStyle and the cells from CreateCell, plus enums such as VerticalAlignment and the other CellType values, and those names match in NPOI.

The cause is simply the library swap. The matching namespaces under NPOI (SS.Util, SS.UserModel, HPSF, HSSF.Util, HSSF.UserModel) replace the DSST.CEL ones one for one. NPOI spells the string cell type CellType.String and the colour HSSFColor.Red.Index. I'll rename those spots and leave the logic alone. That includes the SetCellType calls in the export paths and the three string cases in the readers that Trim the value. I'm not adding a compatibility shim that maps the old names, because the rest of CommonBLL is switching its usings to NPOI directly and a shim would just keep the old vocabulary around.

There is one trap. With both NPOI.SS.UserModel and System.Windows.Forms imported, HorizontalAlignment becomes ambiguous, since both namespaces define it. I'll add an alias that points HorizontalAlignment at the NPOI enum, because this file uses it for cell styles. VerticalAlignment probably doesn't clash, because WinForms has no such type, but that is worth checking when I compile. System.Drawing is also imported, and any colour or font names that overlap need a look. HSSFColor.Red.Index should still produce the same short index for the font colour.

To test this, export a DataGridView and check two things: the cells come out as string type, and the flagged rows use the red font. Then import a sheet that mixes numeric, string and blank cells through each read routine, and confirm that numbers arrive as doubles and strings arrive trimmed, as before. Any remaining DSST.CEL references elsewhere in the project should also be checked so the old assembly can be dropped.